The channel class in ZLib carries two pieces of inconsistent styling. The sending-thread field is named `fSendThread`, an unclear prefix style that nothing else in the class uses. The body of the receive loop that reassembles length-prefixed objects sits at the same indentation as its `while (true)` statement, so the loop's extent is hard to read. I want the field renamed to plain camelCase, matching neighbours like `typeResolver` and `delayedQueue`, and the loop body indented one level under its `while`. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

The class keeps its sending thread in a private field called `fSendThread`. The only use I have found is in `StartSendingThreadChan`, which creates the thread on `Channel_SendingThreadEntryPoint`, marks it as a background thread and starts it. The nearby private fields are named `typeResolver` and `delayedQueue`, so the leading "f" stands out. It is unclear what it was meant to mean, and it reads as noise. I am renaming it to `sendThread`. Because the field is private, the rename stays within this class. I still need to search the rest of the file for any other reference before I finish, and the compiler will flag any I miss.

The second issue is in the receive path. There is a `while (true)` loop, and the comment above it says one receive can hold part of an object or several objects in a row. The loop body is flush with the `while` keyword instead of being nested under it. The code is correct, but a reader can easily miss that everything through the `_RxObjSizeKnown = false` reset sits inside the loop. That matters here, because staying inside the loop is what lets several objects be processed from one chunk of bytes.

The loop works like this. It returns if fewer than 4 bytes are queued and the size is still unknown. Otherwise it dequeues the 4 size bytes and decodes them with `BitConverter.ToInt32`. It returns again if the body is not complete yet. When the body is complete, it copies `rxObjSize` bytes into `rxObjBytes` and deserializes them, logging an async error if deserialization fails. It then casts the result to `ObjContainer`, calls `ObjectContainerReceived`, and resets the state for the next object. I only want to re-indent this block one level. I am not changing any statement, condition or string, including the Russian error message.

I considered fixing small things I noticed along the way. One is that `ObjectContainerReceived` still runs when deserialization fails and `_RetObj` is null. I am leaving that and everything else alone, because mixing behaviour changes into a whitespace-and-rename change would make it harder to review. Any such fix should be its own change.

No new tests are needed, since nothing observable changes. The existing tests, or a quick check, should still confirm a few things: one receive that holds two complete framed objects produces two `ObjectContainerReceived` calls; a frame split across two receives is reassembled once; and a receive of fewer than 4 bytes waits for more data without consuming anything. The sending thread should still start as a background thread.